The statistics, report and graph tests each repeat the same block for checking the data-source option. The block applies a "Status include 200" filter, measures, toggles the source item, measures again, and restores both in a finally. The copies can drift apart. One shared way to run that check is wanted, so each test states only what it measures and what it expects.

Today the bandwidth test in the statistics tests applies the filter by clicking includeToolStripMenuItem1, setting toolStripComboBox2 to "200" and clicking toolStripBtnApplyFilter2. Inside a try it asserts the filtered rows, clicks statisticsSourceFilteredDataToolStripMenuItem and asserts the whole-log rows. In a finally it clicks the source item again and then toolStripButton2. The report and graph tests carry the same scaffolding, with their own source items. I'll move it into a generic helper on the test harness. The helper takes the source item's name and a measure function and returns the two results in order, filtered then all. The restore stays in a finally, so a failing measure still leaves the filter cleared and the item ticked again for later tests.

Returning an array rather than asserting inside the helper lets each test compare both values in one Assert.Equal, so a failure shows both numbers. For the bandwidth test the measure is w.Show("bandwidthToolStripMenuItem"). The expected values stay the same: 150 bytes on 03-01-2015 when filtered and 200 over the whole log, with 02-01-2015 at 400 both times. The report test folds its repFull check into the measured string so it still holds.